Under Mono, our self-hosted WCF services use too many thread-pool threads. Each host seems to hold a pool thread waiting for channels and another waiting for requests. The pool adds only a few threads a second, so startup stalls and first calls can time out, and this gets worse as more services are hosted. Each host should need just one waiting thread. Startup should then wait only for that thread per host before returning, so the service comes up faster and stays responsive.

Right now each ServiceHost gets its help page switched off, because under Mono every extra listener ties up a waiting pool thread. The startup comments still assume each host waits on two threads, one for accepting channels and one for requests. So the minimum pool size is set to loHosts.Count * 3, and the readiness loop spins until lnMax - lnFree reaches loHosts.Count * 2, or until a second per host has passed. The extra channel-accept waiter is the cost I want to cut. Every call already travels over a single HTTP channel, so letting the host accept more concurrent sessions gains nothing and keeps one more thread blocked per host.

I plan to add a ServiceThrottlingBehavior with MaxConcurrentSessions = 1 to each host's description, next to the help-page setting. Then I'll fix the comment to explain both settings. I could try to tune the binding or drop to fewer hosts, but the throttling behavior is the narrowest knob. It stays per host and matches the existing pattern of adjusting loHost.Description.Behaviors. Once each host needs one thread, the arithmetic follows. SetMinThreads drops to loHosts.Count * 2, which keeps some headroom above the waiters for real request work, and the readiness check becomes lnMax - lnFree >= loHosts.Count. The timeout fallback stays the same.

One edge case is that a behavior of this type may already exist on the description, from config for example. Add would then throw, so I should probably check whether Find works better there. A test should open several hosts under Mono and check three things: startup returns well before the one-second-per-host deadline, first calls succeed, and concurrent calls over the single channel still get served.